The key-handling part of gameSystem does not build. The key-input code, the back-key and menu-key handling, the three drag areas, the soft-key labels and the per-buffer touch-release counts all use state that is declared nowhere in the class, so the compiler rejects every reference to it. The project cannot run until this compiles. Declaring that state must not change behaviour: each array needs enough slots for the indices the existing loops and buffer swaps already use.

The key methods in this partial class, starting with key_on_proc_ana, read and write many members that no part of gameSystem declares. These include backKeyChk, backKeyTrg, menuKeyTrg, old_key, the drag_area_* and drag_key_area_* groups, drag_time, drag_wait, key_start_on_time and sys_touch_off_cnt. That leaves the class with a long run of unresolved-name errors. The same gap is being closed in the touch and download parts of the class, and the state that only key handling uses belongs next to that code here.

Array sizes come from how the code indexes them. The drag arrays get 3 slots because the drag init routines loop to 3. sys_touch_off_cnt gets 2 because it is indexed by sys_touch_swap, which flips between buffers 0 and 1, matching sys_touch_on_cnt. sftKeyTbl gets 5 slots for soft keys 0 to 4. Its label text is not available in the project, so the entries stay null until something assigns them, and any drawing code that reads them needs a look for null handling. I declare sys_move_key_to_select_flg and sys_msg_key_wait static, probably because some callers reach them without an instance. key_start_on_time and key_start_wait_time are DateTime, so I still need to check that this file imports System.

The main risk is a type mismatch. The key masks are long and the flags are int or byte, and a wrong type either fails to compile or truncates bits silently. A first check is that the class compiles. Beyond that, tests should confirm that the drag init loop over all 3 areas runs without an index exception, that touch release counting works on both buffer indices, and that the back-key and menu-key triggers hold the full long mask.